The MPEG-1/2 video parsing and index-loading code compares start-code bytes against bare hex literals such as 0xB5, 0xB3, 0xB8, 0xB7 and 0. A reader has to know the MPEG spec by heart to tell which marker each check means, and a typo in one copy would go unnoticed. We want every start-code check to say by name what it tests, with behaviour unchanged.

In this file, the extension check after a header compares the next byte to 0xB5. The index reader switches on the stored object type with cases 0xB3 for a sequence, 0xB8 for a GOP and 0 for a picture, and it loops until it reads a 0xB7 record, whose address becomes the SequenceEnd. The same 0xb7 byte also appears in the sequence-end pattern used by the start-code search elsewhere. Because the values are repeated in several places with no shared source, nothing keeps them consistent and nothing explains them. I'll use the named values in Mpeg12VideoConst (ExtensionStartCode, SequenceStartCode, GroupStartCode, PictureStartCode, SequenceEndCode) at each site, including that search pattern. Named constants fit better than an enum here because they have to sit inside a byte array and work as switch case labels. That means they must be compile-time constants of a type that matches mpeg2_Object_Type and the byte read, which I should confirm.

Picture coding type 1 gets the same treatment in the GOP writer, which will compare against MpegFrameTypes.I_Frame instead of a bare 1. The comment on the index reader's do/while loop needs rewording so it no longer names the literal. A regression test should load a known index file and check that the Sequence, GOP, Picture and SequenceEnd entries and their addresses match the current output exactly.